On devices where the physical horizontal dpi differs from the density bucket, our dp-to-pixel helpers give wrong sizes. Padding and other measurements come out too large or too small. Conversions should follow Android's logical density so layouts look the same across devices.

Today ConvertDpToPixels multiplies by metrics.Xdpi divided by DisplayMetricsDensity.Default (160), and ConvertPxToDips divides by the same ratio. Xdpi is the panel's reported physical horizontal dpi. It often differs from the density bucket Android uses for dp, and some devices report odd values for it. So a 165 dp padding like the one DisplayJobsActiveOnThisDevice sets can be noticeably off. The platform already gives the correct factor as metrics.Density, which is the bucket dpi over 160. I'll use that in both directions so the two helpers stay exact inverses.

Other options, like DensityDpi divided by 160 or TypedValue.ApplyDimension, work out to the same thing. Density is the simplest. Rounding stays Math.Round. A test should pin that with Density 2, 10 dp gives 20 px and 20 px gives 10 dp, and that fractional densities such as 1.5 round as expected. Callers that may have compensated for the old scaling probably still need a look.